The parts of BrxAlgorithmDetectElements name result statuses and boolean solid operations in several clashing styles. This file still uses ARXRESULT_OK, ARXRESULT_BAD_DATA and BRXBOOL_INTERSECT, while sibling files use kOK, eOK, kNoError, kJoin, kUnion or kSubtraction for what seem to be the same meanings. With one shared set of enumerations, that makes the code hard to read and likely to break the build once the enums settle on one scheme. Every status and boolean-operation reference here should use the project's single naming scheme, with exactly the same behaviour as today.

Every path in this file reports through BrxEnums.ResultStatus and picks boolean operations through BrxEnums.BrxBoolOperType, but it uses the ARX-style member names. A missing CalculationContextData or WDOHosts array returns ARXRESULT_BAD_DATA, and so do a null pElem and a solid that fails BrxSolid.isValid. All success and fallback branches return ARXRESULT_OK. The window/door cleanup intersects a host solid with an element solid using BRXBOOL_INTERSECT.

The sibling parts of the same partial class each use their own spelling. Members such as kIOError, kNoError, eInvalidInput, eOK, kOK, kJoin, kUnion, kSubtraction and kBrxBoolSubtraction are being moved onto one k-prefixed scheme: kOk, kError, kInvalidInput, kInvalidData, kBoolOperUnite, kBoolOperSubtract and kBoolOperIntersect. The enum definitions themselves probably change along with this. So the old ARX names here either stop compiling or stay as a second vocabulary that nobody can map to the others with confidence. The fix is a strict rename: ARXRESULT_OK becomes kOk, ARXRESULT_BAD_DATA becomes kInvalidData, and BRXBOOL_INTERSECT becomes kBoolOperIntersect.

I could keep the old names as obsolete aliases on the enums so this file needs no edit. That would leave two names per value, which is the confusion I want gone. I also don't want to reclassify anything on the way. Another part returns kInvalidInput for null arguments, and it is tempting to use that for the null pElem check too. But today that check says "bad data", so it maps to kInvalidData. Changing which status a caller sees would be a behaviour change, and it belongs in its own decision if it is wanted at all.

One spot needs care beyond simple replacement. The panel search compares the result of BrxUtils.BrxUtil.getOpeningBoundaryCurves against the success value. That function returns the same shared ResultStatus, so the comparison has to use kOk as well. Otherwise the file won't compile, or, if aliases existed, it would compare against a value that could drift. If that check quietly failed, every element would take the fallback branch that just adds pHost to pHosts, and panel detection would degrade without any error. The intersection-volume check and its comment about the 1E-07 threshold stay as they are; only the operation name changes.

Callers elsewhere in the project that compare these results against the old member names also need the new ones. I still need to search the rest of the project for any remaining ARXRESULT_ or BRXBOOL_ references, and check that each enum value is still what the new name says. In particular, kBoolOperIntersect has to really intersect, because a swap with subtract would silently corrupt which openings get deleted.

Tests should pin down the contract rather than the spelling. A missing calculation context, and a context without WDOHosts, should return kInvalidData from both getHostSolidsWithoutWindowDoorOpening and getWindowDoorOpeningBodies. A null pElem should give kInvalidData from the panel search. An element without boundary curves or an origin point should return kOk and leave exactly the given host in pHosts. A host and an element whose solids do not overlap should lead to the cut being removed, as it is today.